The updater form has small bits of redundant code that make it harder to read. One example is an empty-string concatenation when setting the "update completed" label. Another is the use of throwaway local variables when creating the exit and force-update popups and positioning them over the main window. Tidy these so the intent is plain, with the behaviour unchanged. This is part of a cleanup across the updater and launcher.

When the FTP transfer completes, the form sets FileInfo_Label.Text by prefixing MessageMgr.GetMessage(ShowMessage.UPDATE_COMPLETED) with an empty string. The prefix adds nothing. The exit-popup path and the force-update path (the COMPLETED case) each use a local `obj` of type Exit_PopUpForm or ForceUpdate_PopUpForm. That local is created, its Location is set to this.Location, and only then is it stored in m_ExitMsgForm or m_ForceUpdateForm. Since these fields are only assigned inside the null check, the popup is still built once and reused either way. Assigning the field directly and setting Location through it is simpler and reads the same. Setting Location before or after the field assignment makes no difference here, because nothing reads the field in between.

One edge case: if GetMessage could return null, dropping the "" prefix changes the value from an empty string to null. Assigning null to a WinForms label's Text probably still shows empty text, so I expect no visible change, but GetMessage is worth a quick look. The sibling edits in the other files are the same kind of cleanup: a needless ToString on BaseDirectory, redundant Button casts before a reference comparison, and two single-use MessageBoxButtons locals. Nothing here needs a new test. A manual check should confirm that the completion text appears and that each popup opens over the window once and is reused.